On the Deriva window, resting the mouse on the m input box should show its help tooltip "Valores entre 2 y 130", even while the main window holds focus. This is not checked today, and the tooltip may silently fail to appear. Users need that hint to enter a value in range, so we want it to work and a test to prove it.

The Deriva test already fills Po, n, m and it, clicks mnuRun, and checks that the four box texts come back unchanged. It never looks at the help text tied to each cntTexto. The wanted behaviour is that the tooltip appears when the mouse is over the inner TextBox, whatever window is active. I'll extend the same test after the run and before frmDeriva.Close(). ttpAyuda is a private field of cntTexto, so I read it by reflection with NonPublic and Instance flags. I call Control.OnMouseEnter directly on the first inner TextBox rather than moving the real cursor, which would be flaky on a test machine.

The tooltip only shows after InitialDelay, so I run Application.DoEvents until InitialDelay plus 1000 ms have passed. That gives the timer room without a fixed sleep. Then I check that ToolTip's private tooltip_window is visible, a field that probably exists only in Mono's ToolTip. I also assert that proCajaTextoAyuda equals "Valores entre 2 y 130", so the test covers both the text and whether it shows.